The DataRow helper getters in Business.Object (GetInt, GetDateTime, GetGuid, GetLong, GetChar, GetByteArray) each cast their fallback constant to object inside the conditional expression, even though the language already gives that expression the type object. The casts add noise, make the helpers harder to read, and may be flagged by code-style tooling as redundant. I want these getters tidied so they read plainly, with exactly the same results for both DBNull and non-null columns.

Each getter checks whether row[columnName] equals System.DBNull.Value. If it does not, it returns the cell. If it does, it returns a Constants fallback such as NullInt, NullDateTime, NullGuid, NullLong, NullChar or NullByteArray. The result is then converted with Convert.ToInt32 or Convert.ToDateTime, or cast directly to Guid, long, char or byte[]. The indexer returns object, and every constant converts implicitly to object, by boxing for the value types or by reference conversion for byte[]. So C# already types the conditional as object, and the explicit (object) on the fallback branch changes nothing.

The cleanest fix is to drop the cast and leave the rest alone. That keeps the existing null-check style rather than rewriting the getters around DataRow.IsNull or the Field<T> extensions. Either of those would be a behaviour-sensitive refactor. This is only a readability cleanup. The edge cases stay exactly as they are. GetLong and GetChar still unbox the cell directly, so a column stored as a different numeric type throws just as before. GetByteArray still returns whatever NullByteArray is, possibly null. The Convert-based getters still accept any convertible value. GetDecimal and GetFloat are written differently, so I will look at them to see whether they use the same pattern.

No callers need to change, because the signatures and return values are identical. Tests should check that each getter returns its Constants fallback when the cell is DBNull and returns the stored value otherwise. That confirms the compiled behaviour did not move.